Our play-through tests currently check only that no "unexpected" exceptions occurred. That lets some exceptions pass silently while the tests still go green. I want every scenario, including the minute-long main scene run, to fail if anything at all is thrown during play. Hidden exceptions mask real bugs, so a clean run should mean truly clean.

Every scenario test checks Assert.Empty(p.Unexpected()). The name, and the main-scene test called MainSceneRunsAMinuteWithNoOtherException, suggest that Unexpected() probably filters out a known set of exceptions and returns only the rest. That filter is the problem. Once an exception is on the allowed list, a regression that throws it in a new place goes unnoticed in every test. I need to check the Play helper to see exactly what it excludes and why. I'd rather assert on the full list of captured exceptions, exposed as p.Exceptions, than keep adding exceptions to the filter. A filter only grows, and per-test allowances would scatter the same tolerance across the suite. The main-scene test also gets a new name, MainSceneRunsAMinuteWithNoException, so it no longer claims that some exception is tolerated.

This is a mechanical sweep. Every test file that uses Unexpected() switches to the unfiltered collection, and none of their other assertions change. The Play class itself also needs work: it must expose the captured exceptions, and Unexpected() should go once nothing calls it. Before that, whatever the filter used to hide has to be fixed in game code, or the stricter tests will fail. Some tests open several Play instances in sequence, so exceptions from one instance must not leak into the next. The real test of success is that the whole suite passes with no filtering at all.